The CCLAYOUTTEST command stages the solved sample 2BHK plan as ingest candidates and prints them. Nothing in the test suite covers it yet, so a regression in staging, in the self-check, or in the listing output would go unnoticed.

The existing command tests drive commands through Cad.Run or Cad.Type and assert on the returned text. They also assert on model state, as the bed-double check on Components() does. CCLAYOUTTEST should follow the same shape. A test should pin down the report header ("INGEST CANDIDATES — generated layout — sample 2BHK (CCLAYOUTTEST)"), the "self-check: PASS" line, and the summary "accepted · 0 pending · 0 rejected". It should also check the staged model through IngestSession.Current: exactly 10 Wall candidates, a Room named "Master Bedroom", and a furniture entry 'bed-king' in the listing. These values come from the fixed sample plan, so the test can check them exactly.

One concern is shared catalog state between tests. The template test unregisters the procedural "tv" type. Its cleanup currently calls ComponentCatalog.RegisterAll(), which probably does not restore that exact entry. A layout test that resolves furniture could then see a different catalog depending on test order. I will fetch the type with TypeCatalog.Get before unregistering it and put back that same object with TypeCatalog.Register in the finally block.